Several end-to-end host tests each repeat the same script for starting a new voyage: wait, click 新游戏, pick 仁慈战役, roll a random captain, close the opening storylet. The copies have already drifted (different waits, one click instead of a loop). Starting the game should be written once and shared, so a change to the opening flow needs one fix, not one per test.

In this test, after host.Start(), the body waits 2, clicks 新游戏, waits, clicks 仁慈战役, waits, then loops up to 6 times clicking RandomButton and NextButton until a PlayerController exists. It then waits 2, clicks BranchPresenter(Clone)/Button to take the opening storylet's first branch, and clicks Panel-Full(Clone)/CloseButton. The same sequence appears in the other host tests. One of them runs a single Random/Next pass after a 3-second wait and has no loop, so the copies already differ.

I'm moving the sequence into one shared Voyage.Begin(host) and calling it from each test. It should keep the looped version, because that handles both single-stage and multi-stage creation. The storylet clicks stay as they are, since they are harmless when there is no opening storylet. One thing to check: the test that clicks Nowhere first has to run that click before Begin, and its earlier "wait 2" goes away, so Begin has to do its own initial wait. Each test's later assertions, such as the PlayerController existing, are what prove the helper works.